The legend and key-size code in this form is hard to read. Local variables have placeholder names like `testpath`, `onlydirname2`, `tmpstr` and `filename_test`. The key-size method is called `SetKeySizes2`, a numbered name that says nothing about how it differs from anything else. Both key passes still run a leftover block that reads a button's hardware macro list into a variable nobody uses.

I want the code renamed and tidied so the next person can follow the image-path, grouping and file-name logic. Saved legends, key groupings and image paths must behave exactly as they do now.

Today the legend reader resolves an image path that starts with `*\`. It takes the script's folder, cuts it back to its parent, and takes the last folder name from the stored value. It joins these with the file name, so "C:\A\Scripts" and "*\Pics\k.png" give "C:\A\Pics\k.png". The steps are correct, but the names `testpath` and `onlydirname2` hide what each piece is: the script's directory and the image's directory name. I'll name them for those roles and leave the Substring and LastIndexOf arithmetic alone, because that arithmetic is the behaviour.

Two places do the multi-key grouping: the non-PID-210 branch of the default-size pass and the separate key-size method. They pull a group tag out of the regex match and then scan every button. A `MultiKey` that matches the tag plus "m-" marks the main key, and one that matches the tag plus "-" marks another member. The tag sits in a variable called `tmpstr`, which gives no hint that it identifies the group. Renaming it makes the two patterns read as "main marker" and "member marker".

Inside the per-key loop, in both the PID-210 branch and the other branch, sits a block that reads `MacroHW_scr` into a local `tmp` whenever `MacroSW` is null. Nothing uses `tmp`, so it is dead code. The one thing to confirm before deleting it is that `MacroHW_scr` is a plain getter. If reading it lazily loads or fills something that later code depends on, the read is doing real work and should become an explicit call instead. I expect it is an ordinary property, but I'll check its definition first.

`SetKeySizes2` has the same grouping rules as the default pass, except that it never dissolves groups without a main key and does not recheck the main key's own legend. The "2" suffix suggests a sibling that probably does not exist any more, so I'll drop the suffix. That rename has to reach every caller. In the main form, those are the clear-legends path, the path that marks keys as a large group, and the path that clears multikeys. I'll search the whole project for any other reference, including reflection or designer code. The same cleanup also covers the small returns: the colour parser, both font-parsing branches, and `GetLegendFilename` each build a value into a temporary and return it on the next line, so they can return the expression directly. In `GetLegendFilename` the "Legends_" + PID + "_" + UID + ".lgd" format must stay exactly as it is, or existing legend files stop being found.

I'm choosing renames and inlining over restructuring. The grouping loop is duplicated in two places and could be pulled into a shared helper. But the copies differ: one recheck and the dissolve behaviour apply only in `ReadLegendFile`. Merging them now would put behaviour at risk in what should be a no-op change, so that can come later on its own.

Tests should confirm nothing moves. Resolving a `*\`-prefixed image path should give the same absolute path as before. A set of buttons with `MultiKey` values carrying one main marker and several member markers should produce the same main key and the same member list. The legend file name for a given PID and UID should keep its exact format. The colour and font parsers should return the same values for sample inputs, for example "Arial,9.5,1" giving Arial 9.5 bold. A build is also needed to prove every call site of the renamed method was updated.